The wizard pages in ValvoRa still use the old Solbemex-prefixed core types: the collection, writer, component and requestor classes and the debug utility. The shared model layer now uses the Eql names, so these pages need to follow it or they fall out of step with it. The unsupported-writer backup page is one of them. After the change it should build against the Eql types and behave exactly as it does today. The page class names, the resource strings and the debug message text stay as they are.

The unsupported-writer page takes a snap-in and a collection, and it keeps both in fields. On load it sets the caption from LBL_PAGE_UNSUPPORTED_WRITERS and clears the expanded description. It then walks DependentUnsupportedWritersThatShareVolumesIncludedInCollection and appends each writer's Name on its own line. Every step goes to SolbemexUtil.DebugMessage. Any exception is only logged, so the page still opens with whatever text it had built. The trouble is that the collection, writer and utility types it refers to now go by Eql names, and the page has to follow.

I'll rename only the types that moved to Eql. SolbemexCollection becomes EqlCollection in the field and the constructor, SolbemexWriter becomes EqlWriter in the loop, and SolbemexUtil becomes EqlUtil in the debug calls. SolbemexSnapIn keeps its name, and so does the page class itself. The debug strings still begin with "SolbemexBackupUnsupportedWriterPage", and I leave that text as it is so log output stays the same. I could add aliases or keep thin wrapper types under the old names, but that leaves two names for one thing. A straight rename is clearer and matches the sibling pages.

The same rename runs through the components page, the missing-dependency page and the scheduled-task missing-dependency page. There the requestor, component and object types change as well. SolbemexVolume keeps its name in the components page, so I don't touch it. The plain SolbemexWizardPage base also stays, even though the schedule-task page now derives from EqlWizardPageEx. Callers that build these pages need to pass an EqlCollection, and I still need to check each of them. There is no new behaviour to test, so the key checks are that the project compiles and that the page lists the same writers, one per line, for a given collection.